The service's CORS policy accepts every origin while also allowing credentials, so a page from any site can call it from a user's browser. Only pages served from this machine's loopback addresses, on any port, should be accepted; all other origins should be refused.

Today the "CorsPolicy" registration passes a predicate to SetIsOriginAllowed that returns true for every origin. It is combined with AllowAnyMethod, AllowAnyHeader and AllowCredentials. The comment explains why: AllowAnyOrigin can't be combined with credentials, so the predicate reproduces it. The host is meant to serve only local clients, so this is far too broad. I keep the predicate form rather than switching to a fixed WithOrigins list, because local front ends run on varying ports, such as a dev server on 4200. Instead I parse the origin as an absolute Uri and accept it only when IsLoopback is true. That covers localhost, 127.0.0.1 and ::1 on any port. Anything unparsable, including the literal "null" origin, is rejected.

Methods, headers and credentials stay as they are. The comment needs rewriting to match the new rule. I should also confirm the host really binds to loopback only, as the comment will claim. A test should send a request with an Origin of localhost on 4200 and a second one with an external host. It should assert that Access-Control-Allow-Origin appears only on the first response.